Road markings placed along an alignment go wrong when they sit at or near one of its ends. An LRE or LDP set at the alignment's last station, or an FTP-1 crossing whose stop line before it would reach back past the alignment's start, is not drawn as it should be. It is probably skipped outright, because part of it falls outside the alignment's station range. Users expect these markings to be drawn. An LDP or LRE at the end should sit inside the alignment at full size. A crossing near the start should keep all its stripes, with only its leading stop line cut short at the alignment's start.

Today, placing a marking by alignment turns each part of the marking into stations and offsets and looks those up on the alignment. If a part reaches outside the alignment's station range, that lookup probably fails. The alignment in my scenario starts at station 100 and runs 50 m along X to station 150. So I need to check what the code does with a station below 100 or above 150. My guess is that the whole marking is dropped, or an exception ends the insert. That would fit the complaint: a marking placed at the last station is not drawn as it should be, and neither is a crossing placed just after the first station.

The shared cause is that each marking's footprint is laid out from the chosen station without regard to the alignment's ends. An LRE placed at station 150 has a 0.4 m thickness, and part of it lands past 150. An LDP at 150 has dashes with some width along the road, and those land past it too. An FTP-1 at station 102 with retention lines enabled has a stop line before the crossing. That stop line spans stations 100.2 back to 99.8, which starts ahead of the alignment.

I don't want one blanket rule for these cases, because the markings mean different things. A standalone LRE or LDP is a single object that the user placed at a station. Clipping it at the end would give a thinner line and a wrong area in its properties. So I move it back so that it ends at the alignment's last station and keeps its full size. The stop line before a crossing is different. Its place is fixed by the crossing it belongs to, and moving it would pull it away from the stripes. For that one I keep it where it is and cut it at the alignment's start, painting only the part that lies on the alignment. The crossing's stripes are inside the range and must all be drawn. The stop line after the crossing is untouched.

There are edge cases. The clipped stop line must still count as a valid shape when it keeps some thickness, here 0.2 of its 0.4. I should check what happens if a clip leaves nothing at all, so that an empty block is not emitted. The shift back must give the same result whether the alignment's start station is 0 or, as here, 100. A related case is a sloped feature line picked as the axis, whose stations run by 3D distance. The end clamping has to use the same station measure as the alignment-like object, or a marking at the end of a graded line will overshoot in plan. That behaviour is covered alongside this work.

I also have to make sure the block properties follow the geometry. For the LRE, the "12 - Area (m2)" value has to equal the drawn polyline's area after the shift. For the clipped stop line, the area I compare is taken from the drawn geometry.

The tests should pin these results with exact numbers. The FTP-1 block keeps 9 polylines, and the two LRE blocks have areas of 0.7 and 1.4, half of the 7 m road times 0.2 and times 0.4. The LDP at station 150 gives 4 dashes of 0.2 m² each, and the largest X of their corners is 50, so nothing lies past the end. The LRE at 150 has an area of 0.4 × 3.5 in both its polyline and its property. Rounding the areas needs Math.Round, so the test file needs System imported.